The `AddNamedRefitService<T>` parameter is named `uri`, which does not say that it is the base address the named HttpClient is configured with. Callers using named arguments, and readers of the XML docs, should see plainly that a base URI is expected.

`AddNamedRefitService<T>` registers a named HttpClient under `typeof(T).Name`. It passes the `uri` parameter to `ConfigureHttpClient` and then chains the circuit breaker pipeline and the client credentials token handler. The value is the root against which Refit resolves its relative routes, so `uri` undersells its role. It also invites passing a full endpoint URL. I rename the parameter to `baseUri`, update the `<param>` XML doc to match, and change the lambda passed to `AddHttpClient` to use the new name. Behaviour stays exactly the same.

The one risk is source compatibility. Any caller that passes the argument by name as `uri:` will stop compiling, so those call sites probably need a search and an update. Positional callers are unaffected. No test is needed for a pure rename beyond the build succeeding. A test that resolves the named client and checks that `BaseAddress` equals the passed value would still be a reasonable guard.